The offset-surface wrapper calls its native bridge through functions whose names are short and unclear. Nothing in a call site says which native member is reached, so reading, reviewing or debugging the class means tracing each call by hand. I want every bridge call in this class to be named after the native class and member it reaches, matching the naming used for the neighbouring surface, offset-function and bitmap wrappers. Behaviour must stay exactly the same: same arguments, same null handling, same const-instance exceptions. This is purely about making the code legible and keeping it maintainable.

Right now every method of OnOffsetSurface reaches native code through a Module1 entry with a short, unclear name. The construction path calls feg with tmp_ and cptr, both SetBaseSurface overloads go through hpi, BaseSurface uses hpj, the mutable OffsetFunction uses ksn while the internal iOffsetFunction uses hpk, Duplicate uses hph, Cast uses ksm and ConstCast uses hpg. None of these names tell a reader what they do. The only hint is the surrounding method, and that makes mistakes easy to miss, for example wiring a const path to a mutable entry.

I plan to rename each bridge entry to the pattern ON_OffsetSurface_ followed by the member name. This is the scheme the related wrappers are moving to, such as ON_OffsetSurfaceFunction_SetBaseSurface and ON_Surface_EvPoint. I prefer renaming the bridge itself over adding a comment at each call site. A comment can drift away from the code. The name, by contrast, shows up at every caller in every file, and the compiler checks it.

A few spots need care. hpi serves two SetBaseSurface overloads: one takes bManage and passes base_surface.m_ptr, the other passes the cast surface's m_cptr with no flag. The single new name has to keep both arities, and the argument lists must not change. OffsetFunction and iOffsetFunction call different entries on different pointers, ptr against this.m_cptr, so they need distinct names. I name the internal one after iOffsetFunction so the const path stays visibly separate. Cast passes from.m_ptr and ConstCast passes the cast object's m_cptr, so the same reasoning keeps those two apart. The constructor entry is not tied to a member name, and I'm calling it ON_OffsetSurface_op_Implicit. That name comes from the role the entry appears to play; I should confirm it against the declaration before committing.

Beyond this file, the Module1 declarations for these entries have to be renamed to match. Any other callers of the old names need updating in the same pass, and I still need to check for those. The offset-function, surface and bitmap wrappers get the same treatment, and the DestroyNative doc comment there should name the new destructor entry. The ConstException messages, the null checks and the ownership flags handed to OnOffsetSurfaceFunction stay as they are.

Since nothing should change behaviourally, the main check is that the project builds with no remaining reference to the old names. Beyond that, existing tests should still pass without changes. Where coverage is thin, I'd pin down a few points. SetBaseSurface and OffsetFunction on a const instance should still throw ConstException. Cast and ConstCast should take their null branch for an unrelated object. Duplicate's null branch should still be taken when the native duplicate fails. Both SetBaseSurface overloads should still reach the native setter and report its result.